When saving an order, a non-numeric or badly formatted rounding-off amount (舍零金额) makes the form throw a conversion exception instead of warning the user. Whitespace around the goods or discount amounts is also not handled. The form should show the usual validation warning, put focus back on the discount field and stop saving.

Today the validation method checks only that txtGoodsAmount and txtDiscountAmount are not empty, then calls Convert.ToDecimal on both raw strings. If the discount text is not a valid number, Convert.ToDecimal throws and the user gets an unhandled error instead of a friendly message. A field with only spaces passes the empty check and then fails conversion. So I trim both texts before the emptiness check and before converting. Before converting the discount, I run it through Utility.IsValidNumber with the label "舍零金额" and NumberModel.九位小数, the same pattern the file probably already uses for other fields. If it returns an error, I show Messages.MESSAGE_W012 formatted with that error, focus txtDiscountAmount and return false. The sign-dependent comparison against the goods amount stays as it is.

I use the existing helper rather than decimal.TryParse so the allowed format and the message text stay the same as for other fields. The goods amount is not validated here. It is probably computed or checked elsewhere, and I still need to confirm that. Tests should cover a letters-only discount, a whitespace-only discount (skipped as empty), and valid padded values that compare as before.